The keyer event args carry a value named RenderType, but it actually holds the adjustment parameter (green threshold, blue threshold and so on) that the dispatcher uses to choose a preview calculation. Callers also pass a bare 0 to mean "no parameter". Both make the code misleading to read. The name should say what the value means, and the "no parameter" case should be stated explicitly.

In the dispatcher, the handler for keyer events casts e.RenderType to ModuleIFParameters when the sender is keyerDetail. It switches on that value to choose GreenSubtract, BlueSubtract and so on, then forwards the same value to Request. So the field is really a ModuleIFParameters value. Its doc comment says "always 0 when raised by this panel", which is a hint that the name does not fit. StartTask, ShowFrame and RequestRender each pass a literal 0 as the third argument to Request, and the keyer panels build KeyerModuleEventArgs(0) in the same way.

I am renaming the field and property to Parameter and replacing each bare 0 with (int)ModuleIFParameters.Null, both here and in every panel that raises the events. I am keeping the int type so the event signature and Request do not change. This is only safe if ModuleIFParameters.Null is 0, and I still need to check that. Behaviour should not change. A useful test is that each detail parameter still maps to the same CalcTypes value, and that render and load requests still carry the Null value.